This file still imports namespaces it no longer uses: FloatableWindow, ValriLia.DomainModel, the silverPDF layout and graphics namespaces, XkDataPersistence, and Quarafen.Controls. That keeps the file tied to assemblies the project is trying to drop. Only the imports the code actually needs should remain, so the file builds without those extra references.

The header of this file pulls in FloatableWindow, ValriLia.DomainModel, four silverPDF namespaces, XkDataPersistence, Quarafen.Controls and Quarafen.Controls.AttributeCheck. The same cleanup is going through many files in the project. Stale using directives like these are likely what keeps references to FJ.Core, zxing, silverPDF and several service references alive. PDF work in another MainPage file already goes through PdfSharp, so silverPDF here is probably leftover. I plan to remove only the directives whose namespaces nothing in this file resolves against. I will keep ImageTools, ZXing, QuarafenGif, GeneralInterFace and Quarafen.ImageEditor.

The risk is an extension method or a type that quietly resolves through one of the dropped namespaces. For example, CutAdorner now lives in Quarafen.ImageEditor, and a sibling file adds an Image alias to avoid an ambiguity. I want to check whether this file has a similar clash, such as Image between ImageTools and System.Windows.Controls. The test is a clean compile of the project with the dropped assemblies unreferenced, plus a quick run of the editor paths this class drives to confirm nothing changed.